Handling an API response currently means declaring and initialising the item and error variables up front, because they can only be passed by reference. Callers want to receive the item and errors as fresh outputs instead, with clear values on success, on item errors and on a failed call.

Today the extension class offers `HandleResponse` only in `ref` forms: one fills an item and an error dictionary and takes an optional `ifSuccess` callback, and another fills only the errors. Because C# requires `ref` arguments to be definitely assigned, every caller has to set up its variables beforehand, usually as fields. I will add `out` overloads for both forms. Each one seeds `errors` with an empty dictionary, and the item form also seeds `item` with default, then delegates to the matching `ref` overload. That keeps the handling logic in one place rather than copying it. Overloads that differ only by `out` versus `ref` are not legal, so each `out` overload must also differ from its `ref` counterpart in some other parameter.

The seeding matters. The doc comment promises null errors on success, the item's own errors when it has them, and an empty, non-null dictionary when the call itself failed. That last case probably relies on the `ref` version leaving `errors` untouched on failure. I still need to check that in the `ref` implementation. Some call sites still pass `onSuccess`, `onSuccessAction` and `onErrorAction`, which don't match `ifSuccess` and `ifError`, so they need renaming. Tests should cover each of the three outcomes for both item and errors, and confirm that `ifSuccess` fires only on success.